The user lookup during business object construction casts the stored auth model to AuthModel to get the user id and access token. Any other auth model type makes that cast throw at runtime. The lookup should read these values directly from a properly typed auth model. The code comment should also say where that model actually comes from.

Right now Factory calls GetUserInfo with ((AuthModel)toReturn._authModel).UserID and AccessToken. It casts twice, and the comment says _authModel comes from CommonBusiness and must be an AuthModel. The cast is only needed because the field's declared type is probably broader than AuthModel. So the contract is enforced only at runtime, by an exception. I'd rather have the field strongly typed, so that UserID and AccessToken can be read directly and the compiler checks them. That means confirming, or changing, how _authModel is declared and that it is populated from AppConfigurationCommon.authModel. The comment should then say that instead of pointing at CommonBusiness.

The proxy's Factory does the same double cast before its own GetUserInfo call, so it gets the same treatment and the same comment. Neither method sets _authModel itself. If it is still null when Factory runs, dereferencing it still throws, and the comment states that precondition. A test should pin down that Factory passes the configured UserID and AccessToken through to GetUserInfo and assigns the result to UserInfo.